The account book tools need three things from the data layer that it lacks today. They need to catch one clear error when a server cannot be reached, so they can warn and carry on. Callers also name the SQL Server type in ways the enum does not accept, or leave it unsaid. Finally, long transactional work, such as renaming a code in every table, needs a longer command timeout.

Today the connection-opening method raises the BeforeOpenConnection event, builds a SqlConnection and calls Open. Any SqlException goes out raw. The new server-level code and its callers catch DataAccessException, so a failed open slips past them. I will catch SqlException only around Open and rethrow it as CriticalSqlException, keeping the message and the original as the inner exception. Because that type derives from DataAccessException, existing catches still work, and callers that reach another server can single out "cannot connect". Errors from commands run after the open are not wrapped, so they behave as before.

The DBServerType enum gets one more alias for SQL2000, MSSQLServerDatabaseServer, which some callers use. It also gets Unknown, with the value 2, for the attach-database form where no type is given. DBUtils.Create rejects only Firebird, so Unknown passes through as SQL Server. For the timeout, I add a StartTransaction overload that calls the existing StartTransaction and sets myCommandTimeOut on the returned setting only, leaving the original setting's timeout alone. Tests should check three things. Opening against an unreachable server throws CriticalSqlException with a SqlException inside. The overload carries the timeout while sharing the transaction. Unknown gets through DBUtils.Create.